The tests for the maintenance screens (system parameters, contracts, logins, work shifts) change grid drop-down cells by writing the raw code straight into them. That skips what a person actually does, and so it misses how the cells behave on Mono. There, a bound drop-down cell shows the stored text instead of its label, and entering it picks the first item of the list.

The tests should pick entries the way a person does. They should check both the stored code and the label shown. They should also confirm these things:
- After a row is deleted, the local grid matches the reloaded list.
- Filtering logins by level leaves no lower-level rows.
- Shift names are checked for repeats without regard to case.

Today the parameters test sets `Cells("Marcador").Value = "1"` and reads the value back. The login test does the same with `Cells("Nivel").Value = "2"`. Both only prove that a cell holds what was put into it. Neither enters the cell, opens its list or leaves it, which is the path where Mono's drop-down cell goes wrong. On entry Mono selects the first item. It also shows and stores the text rather than the `ValueMember` code. A test that writes the value directly passes either way. Now that grids bound through `llenarcbodatagrid_id` use the new `CeldaComboLista` cell, I need tests that exercise it the way a user would.

I'll use the shared helper `ElegirEnCelda` with a label, for example "Terminal 1" for Marcador or "Administrador" for Nivel. Then each test asserts the pair of Value and FormattedValue together: "1" with "Terminal 1", and "3" with "Supervisor". That checks that the stored code comes from `ValueMember` and that the shown text comes from `DisplayMember`, both after a save and after a reload.

The contracts test had a second weakness. The old version added the same name twice and expected one "Contrato agregado exitosamente" message and one "Descripcion de contrato repetida" message. I want three adds instead: the name, a fresh name, then the name again. That proves a legitimate second add still works after the first, and that the repeat is still refused. The combo set-up moves inside the loop, because each add probably resets the dropdowns and every add has to start the way a person would. The expected messages gain a second "agregado".

Deletion now goes through `QuitarFila` instead of `Rows.RemoveAt`, both in `btnborrarcontrato_Click` and in the login level filter. So I capture the descriptions left in the grid straight after the delete. I then reload with `btnlstcontrato_Click` and assert the two arrays are equal. That catches a local removal that takes out the wrong row or leaves the grid out of step. The old `otro = guardado` reassignment only served to track the deleted row, so I'll assert on `guardado` directly.

For logins, after saving at level 1, I switch `nivel` to "2" and list again. The filter removes rows whose Nivel2 is below the level and copies Nivel2 into Nivel for the rest. The test asserts two things:
- No row has `Val(Nivel2) < 2`.
- No row has Nivel differing from Nivel2.

The renamed user must still appear once. An edge case matters here: removing rows while walking the grid can skip a row, which is why the assertion scans every remaining row and not just one. I then return to level 1 and call `Fila` for the user again. That probably makes the row current before the delete, since the earlier filtered listing changed the grid.

For shifts, I want to pin down that the repeat check ignores case. The test feeds `codnom.ToUpper()` and expects a second "Nombre de jornada repetido". It then adds a fresh name, expects "Jornada agregada exitosamente", and checks the combo text ends with "-" plus that name. It then restores `codnom` so the schedule steps that follow run against the original shift. The expected message list grows with those two entries in that order.